The internal static class holding the shortest-path routines is named tXqq. That name says nothing about its purpose, so every call site is hard to read. It should be renamed to a descriptive name across all callers, and behavior should not change.

The class is declared as internal static class tXqq in namespace W3. It gathers the shortest-path routines, which start with the unweighted breadth-first search from a source. Callers across the layout code reach it as tXqq.SXky, tXqq.mXqk, tXqq.VXkd, tXqq.EXqC, tXqq.uXk3, tXqq.YXq4, tXqq.WXkm and tXqq.BXkL. In this file, the constraint-graph code fills an all-pairs distance matrix with SXky to build reachability. It also runs mXqk once per node to get single-source distances. The opaque class name is the real problem, because a reader cannot tell these calls compute distances.

I'll rename the class to ShortestPaths and update every qualified reference. The method names stay as they are; renaming them too would widen the change, so I'll leave that for later. Because the class is internal and static, only qualified calls inside the assembly need updating. Any reference I miss will fail to compile, so the build checks for stragglers. Argument lists and semantics stay the same, so existing tests should pass unchanged. No new behavior needs pinning down.